Exporting wages misbehaves when the data is imperfect. A single worker with a duplicate ID or an unreadable hourly salary silently drops every worker listed after them from the wage lookup. A malformed cut-settings file crashes the export instead of showing the usual error message. Bad rows should affect only themselves, and settings errors should be reported to the user.

Right now GetWorkersWages wraps the whole foreach over CommonFunctions.GetWorkers(true).Rows in one try. The first Add that throws, whether from a duplicate EmployeeIDNo or a decimal.Parse failure on HourlySalary, leaves the loop. The dictionary comes back holding only the workers read before that point. I'll move the try/catch inside the loop so each row is handled on its own. A failing worker is logged to the console and simply has no entry, and everyone else is still read. With a duplicate ID, the first occurrence is kept. Whatever later looks up wages still has to cope with a missing key, and that code probably needs a check.

In btnExport_Click, GetCutSettings() is called before the try, so a parse failure in the settings escapes the message box. I'll move the call to the first statement inside the try. It runs before the ExcelEngine is created, so nothing needs disposing. Tests should cover a row with an unparsable salary sitting between valid rows, a duplicate ID, and a corrupt settings file.